The logger library still leans on the Microsoft.VisualBasic runtime helpers for basic work: string comparison, number-to-string conversion, copying boxed values and error bookkeeping. This forces a dependency on a VB support assembly that a plain C# library should not need, and it makes the code harder for C# maintainers to read. The logger entry point also carries unused imports, a comment typo and a misleading variable name. The wanted result is the same logging behaviour and output, expressed in ordinary C#, with no reliance on the VisualBasic namespaces.

In the logger's static entry points, each overload turns a params array of details into a NameValueCollection. It passes every element through RuntimeHelpers.GetObjectValue, skips nulls, and adds the value's type name as key and its ToString as value. GetFrameWithOffset wraps 2 + offset in checked arithmetic. Further down, the entry is rebuilt when its ThreadId matches the method's metadata token. That match is tested with Strings.StrComp using CompareMethod.Binary, and the new ThreadId is produced with Conversions.ToString. The file also imports System.Collections, System.Security.Permissions and the two VisualBasic namespaces, and I don't think it still needs any of them.

GetObjectValue exists so that a boxed value type gets copied before it is stored. Here each value is only read for GetType().Name and ToString(), so using aDetail directly gives the same key and value. The null check carries over unchanged. The StrComp call is the one spot where behaviour could change. StrComp treats null and "" as equal, but the right-hand side is an int's ToString, which is never null or empty. An ordinal == against it gives the same answer for every ThreadId, including null. Conversions.ToString on an int matches int.ToString for this purpose. I'll also rename aImpliedThreadId to aMetadataToken because it holds a metadata token, not a thread id. I'll reuse it for the rebuilt ThreadId rather than reading MetadataToken a second time. The "helpera" typo becomes "helpers".

Dropping checked from 2 + offset only matters near int.MaxValue. The offsets in use are small (GetTopFrame passes 1), so I'm fine letting it go. I'd rather not add a guard for a case the callers probably never reach. I'll still check the other callers of GetFrameWithOffset to confirm none of them computes its offset.

The formatters and the file writer use the same helpers and have to change together, or the assembly reference can't be dropped. In the formatters, StrComp(x, null) != 0 is the "not null and not empty" test, so string.IsNullOrEmpty keeps empty fields out of the output as before. Their comments need rewording so they no longer talk about StrComp. The Keys loop can bind directly to string instead of converting each key. In the writer, the ProjectData.SetProjectError and ClearProjectError calls around the catch go away, leaving only the Trace.WriteLine. After that, the project's reference to Microsoft.VisualBasic, and any remaining use of the My namespace and its FileSystem helpers, still need a look before the reference can be removed.

Tests should pin down the details behaviour: null details are skipped, an int detail shows up under "Int32", and repeated type names come back comma-joined from the indexer. They should also cover the ThreadId rebuild. An entry whose ThreadId equals the token string gets a fresh time and the token as ThreadId, while a null or different ThreadId is left untouched. Finally, GetTopFrame should still return the caller's frame. For the formatters, an empty DomainId or ThreadId should produce no line or element, just as null does.